Interactive objects under the pointer can get stuck in their hover state. This happens when the ray stops hitting anything, and on mobile when the OS cancels a touch, for example for an incoming call or a system gesture. The object never gets its exit notification, and a cancelled touch is treated as still held and never released. Hover and press state should always be cleared, so objects don't stay highlighted or pressed.

In `InteractiveCamera`, when `Physics.Raycast` finds nothing, the code just nulls `lastObject[touchId]` and `lastObjectInteractiveComponent[touchId]` and clears `somethingBelowMouse`. Any component that was under that pointer never receives `OnMouseExit`, so highlight or hover logic on it never unwinds. I'll call `OnMouseExit` on the remembered component, if there is one, before dropping the reference. Doing it at that spot is the natural fit: that is where the last known component is being forgotten. Calling exit somewhere later would mean keeping the reference alive longer for no reason. The null check matters because the ray can miss on many frames in a row, and after the first miss the reference is already null.

The touch loop passes "up" only for `TouchPhase.Ended` and "held" for anything but `Ended`. So a `Canceled` touch looks like a finger that is still down and never lifts. I'll treat `Canceled` the same as `Ended` in both the up and held arguments. Mouse input is untouched. A test should check that moving the pointer off an object into empty space fires exit exactly once. It should also check that a cancelled touch releases its press the same way an ended one does.